When the licence state changes, the API client refreshes its User-Agent. After that, outgoing requests should carry a single User-Agent value that exactly matches SystemUtil.UserAgent(), not an accumulated or duplicated header. Server-side statistics and diagnostics rely on a clean, accurate agent string.

PaprikaApiClient exposes SetUserAgent, which is meant to be called again whenever the licence state changes, because SystemUtil.UserAgent() depends on that state. If SetUserAgent adds to the client's default headers instead of replacing them, every refresh piles on another product token. The server would then see a joined string rather than one agent. I need a test that pins this down by looking at the real wire request, not at the header collection, since the header collection could hide how values get joined.

I set up a local HttpListener on a free loopback port, which I find by briefly binding a TcpListener on port 0. I point Settings.Default.ApiBaseUrl at it only while I construct the client, then restore the cloud URL so other tests are unaffected. Next I call SetUserAgent and fire SubmitStatisticsAsync, then capture the incoming context and close the response. The assertion is exact equality between the request's UserAgent and SystemUtil.UserAgent(), so any duplicated value makes it fail.